The attribute views decide which toolbar button was pressed by comparing SelectedIndex against bare numbers like 0, 1 and 2. That makes the handlers hard to read and easy to get wrong. The checks should name the left, middle and right buttons instead, with behaviour unchanged.

In this view, mainBar_Click reads the ToolbarControl's SelectedIndex and branches on literal values. Index 1 goes straight to the base handler. Index 2 runs the try block that stores the entered value. Index 0 is the cancel path, which prompts only while OK stays enabled. The other attribute views do the same thing with case 0/1/2 and == 2. Nothing states that these numbers mean left, middle and right buttons, so a reader has to infer it from the comments. I'll compare against (int)MainBarButtons.Left, Middle and Right. Each existing branch keeps its body and order, so behaviour should not change if the enum values match 0, 1 and 2. I still need to check that.

The sibling views get the same substitution. While I'm in this file, I'll drop the redundant local result and read value.Result directly in the NaN check. That keeps the empty text box for a NaN result.

A test should confirm that each button index still leads to the same action: cancel prompt, pass-through, and storing the result.